The battle code picks out correction entries by raw numbers: 20 for reflection and 23 for bat healing, plus 6, 30, 7 and 10 in the hit-reaction code. Readers need comments to know what these mean, and they can drift from the item definitions. The checks should name the battle items they test for, and what happens in battle must not change.

Today the health-change callbacks passed to ApplyHealthChanges read `id` from each correction object. They send 20 to CheckReflectionsShort and 23 to CheckBatHealShort, and other ids add no extra hit. The bat-heal path also tests `id == 23` again before it takes the caster's token and fire point. The same literal pattern appears in the hit-reaction code for shield, armor, reflection, vulnerability and might. A comment exists only to explain what 20 and 23 stand for, which shows the numbers alone don't carry their meaning.

I'll compare against the BattleItem enum, cast to int (BattleItem.REFLECTION, BattleItem.BAT and the others), rather than add local constants. The enum is the one place the item ids are defined, so comparisons against it stay correct if the server ids and the enum are kept in sync. Before I switch, I need to confirm that each enum member's underlying value matches the old literal. If REFLECTION isn't 20 or BAT isn't 23, this silently changes which corrections get handled. A test should feed corrections with ids 20 and 23, and an unrelated id, into both callbacks and check that they are routed exactly as before.